Several tests in this suite build a server-side Revit object by hand from the client object's session, with the same initializer copied into each one. The repetition makes the tests noisy and means a change to how a server object picks up the client's session has to be made in every test. I want one place in the test class that says "a server on this client's session", with every test that needs a server using it. The tests must keep exactly what they assert today. It is a readability and maintenance cleanup, with no change in behaviour.

Right now seven tests each write `new cRevitServer { ToolsObject = oRevit.ToolsObject, ConnectionObject = oRevit.ConnectionObject }`. They cover the synchronise-with-central denial, project and genealogy security, undo checkout, RSN file info, external link validation, open checkout and save-as. In every case the server object shares the client's tools and connection objects, so that it sees the same database session the test has just set up with `Record` and `Server.Sql`. The copies are identical. The trouble is that the pattern is duplicated, and nothing is broken.

The class already has a small static factory near the top that returns `new cRevit { CLientDllPath = Server.ConfigPath }`, so a private static helper next to it fits the file's style. I plan to add one that takes a `cRevit` and returns a `cRevitServer` carrying that instance's `ToolsObject` and `ConnectionObject`, and to give it a one-line comment saying it is a server on the same session. Each test then reads `cRevitServer oServer = ServerOf(oRevit);`, and the local variable names and types stay as they are.

I did think about other shapes. A shared field or fixture-level server would not work, because each test creates its own `oRevit` and the server has to follow that particular session. An extension method or a constructor on `cRevitServer` would mean touching production code for a test convenience. I'm leaving the other files alone. A plain static helper keeps the change inside this test file.

On edge cases, the helper reads `ToolsObject` and `ConnectionObject` at the moment it is called, just as the inline initializer did. Each call site sits at the same point in its test as before, after the client has been prepared, so the objects captured are the same ones. I'm not copying `CLientDllPath` or any other property onto the server. The originals didn't set them, and adding them would change behaviour. Anything else `cRevitServer` may need is whatever its defaults gave before, and that stays the same.

Nothing outside these call sites needs to change. I should grep the file for any other `new cRevitServer` so no copy is missed. The seven I know of all use the same two properties, so every one maps directly onto the helper.

The tests themselves are the check. Every assertion stays as it was: the failure code and "You are not authorized to perform this operation" message on sync, the -1 security result with `bAllowed` false, the emptied REVIT_LATEST_FILES rows and read-only local file after undo checkout, the RSN success, the second "External links" dialog text, the central path from the server's open, and the two saved-as rows. If they all still pass, the helper builds the server exactly as the inline code did.